The segment definition page has two readability problems. The duplicate-ID handling compares the result code to a bare 6011, and the comment above it also refers to "code 6011", so a reader cannot tell what that number means. In the delete handler, the local variable holding the deleted row's key is named segmentDef, which makes it look like a definition object rather than a key. Both should be renamed to say what they hold, with no change in behaviour.

When saving a segment definition, the code checks whether result.Code equals 6011. If it does, the error result is replaced with success and "Segment Definition ID already exists" is shown on the grid's ID column. The number means "ID not unique", but nothing at the call site says so. I'll compare against the named code Segment.IDNotUnique and reword the comment to match. Before doing that I need to confirm the constant exists on Segment and equals 6011. I'll also check that its type compares with result.Code without a cast. If it is an enum, the comparison may need the same kind of cleanup the related change makes to ErrorCodes.MissingInitParam, where a (long) cast is dropped. A test should still show that a duplicate ID ends in success, with the message on the ID column.

In the delete path, the deleted key is read with Converter.CastToInt and then assigned to colSegAgencyAssets.Segment and Segmentdef.SegmentKey. The local is currently named segmentDef, while an ISegment object in the same block is named Segmentdef. The two names differ only by letter case, which invites mistakes, so renaming the integer to segmentKey removes the clash. It is a purely local rename and nothing outside this method refers to it. Deletion should still go ahead only when the asset load succeeds and finds no assets using the definition.